When the other player drops out of an online match, nothing sensible happens. The player left behind sits in a dead match instead of winning. If the drop happens before the match starts, the half-made match lingers instead of being cleared. Whoever stays should win a running match and see the victory screen. A match that never began should be discarded, with both sides returning to the lobby.

NGNetworkManager overrides neither OnServerDisconnect nor OnClientDisconnect today, so a departing peer gets only the base NetworkManager handling and MatchManager is never told. On the host, I check MatchManager.instance and skip if a result sequence is already running. If matchStarted is set, the host calls WinMatch and then RpcBaseCaptured, which probably drives the usual end-of-match flow to the victory screen and back to the lobby. Otherwise the host calls ClearInvalidMatch and leaves. On the client, a lost host during a started match means WinMatch followed by backDelegate. Before start, it means ClearInvalidMatch and then the base disconnect handling.

BackToLobby ends with the stop-host/stop-client logic. I'll split that tail into a Leave method so the pre-start server path can reuse it without scoring the match. The null-instance and resultSequence guards matter: a disconnect that happens because we are already leaving after a result must not score twice. The test should call OnServerDisconnect mid-battle with team1score at 90 and expect it to drop to 0. It should then expect MatchManager to be gone, the lobby menu present, and the victory screen as the current panel.